The main vocabulary window's controls have names that do not match what they do, which makes the form code and the UI tests hard to read and easy to get wrong. The button named like "remove" starts a practice session, "show answer" deletes the selected vocable, "check" edits it, "close" and "search" open the book settings, and the "edit vocable" items print. Give every affected button and menu entry a name that describes its action, and keep its event handler named to match. The window must look and behave exactly as it does now.

The main form enables and disables its buttons and menu items when a book is opened, closed or created, and when the vocable selection changes. It also wires each of them to a click handler. The logic is sound, but the names are misleading. RemoveButton and DeleteMenuItem call Practise(). CheckButton and ImportMenuItem call EditVocable(). ShowAnswerButton and ExportAllMenuItem call DeleteVocable(). CloseMenuItem and searchButton call EditFileSettings(). EditVocableMenuItem and EditToolButton call Print(). Anyone reading "ShowAnswerButton.Enabled = selected" in FileList_ItemSelectionChanged has to look up the handler to learn that it gates deletion. The UI tests have the same trouble: a test that deletes a vocable clicks "ShowAnswerButton", and a print test clicks "EditToolButton".

I want a pure rename that changes no behaviour. Adding comments beside each name would leave the wrong names at every call site and in every test string, so it would not help much. Each field gets a name for its action: a practise button and menu, a book-settings button and menu, edit and delete buttons with matching vocable menu items, and a print button and menu. The click handlers follow the usual control_Click pattern so the designer wiring still reads naturally.

The bulk of the work is consistency. Every enable and disable block has to map old to new exactly. These are the close/reset path, the new-book path, the paths after adding or removing the last vocable, the file-loaded path and the selection handler. If any block loses a line or swaps two, behaviour changes silently. For example, after a new book the book-settings menu must stay enabled while delete stays disabled. After the last vocable is removed, practise, edit, delete and print must all turn off together. I keep each assignment's value and only change its target.

The designer file has to change in step. That covers the field declarations, the constructor calls, the toolbar and menu AddRange lists, and the Click += subscriptions. A missed subscription would refer to a handler that no longer exists and fail to compile, or would leave a control with no handler. The resource keys passed to ApplyResources and the Name strings, such as "pd" for the print menu, stay as they are. That way localized texts and images keep resolving and the .resx files need no edits.

The tests locate controls by string through Ui.Click and Ui.Get. Because the designer's Name values are short keys and not the field names, the helper probably resolves controls by field name. I still need to check how it does the lookup. Either way, every test string that used an old name must switch to the new one. These strings are not checked at compile time, so a stale one only fails when the test runs. I need to search all test files, not just the ones I remember, including the print preview test and the practice tests.

What the tests should pin down is unchanged behaviour under the new names. Clicking the edit button opens the vocable dialog and applies the edit. Clicking the delete button removes the selected vocable. After the last one is gone, the edit, delete and practise buttons are all disabled and the count shows "0". Clicking the practise button runs a session and updates results. Clicking the print button reaches the print preview. If these pass with only the identifiers swapped, the rename is complete.